Running the game updater under Mono leaves updates broken in three ways. Files listed in nested folders (for example \data\new\notes.txt) don't land in new folders. Downloaded .gz files stay compressed on this download path. And when a resume record from an interrupted download exists, any file that already exists locally is treated as the half-finished one, so unrelated files get appended to. The wanted outcome: server files end up in their folders, archives are unpacked, and only the interrupted file is resumed.

The list entries name files with Windows separators and a leading backslash, such as \data\new\notes.txt. The download routine passes that raw string to System.IO.Path.GetDirectoryName, both to decide which folder to create and to build the temp file path. On Mono under Linux a backslash is not a separator, so GetDirectoryName most likely sees no directory part at all. The target folder is never created, and the temp name is built from the wrong pieces. I'll derive one local form of the name: strip the leading backslashes, then turn the remaining ones into System.IO.Path.DirectorySeparatorChar. Only the directory and file-name lookups use it. m_SavePath is still built from the raw name, and I need to check how that resolves under Mono.

The resume branch checks only that iContinueDataInfo is non-null and that m_SavePath exists. The continue record names one specific file, yet every later file that already exists locally goes into the resume path. The narrowest fix is to also require iContinueDataInfo.m_Name to equal the requested Path. Other files then download normally, and the record still applies to the file it describes.

In the update loop, a successful download only records the file in update2.dat. For .gz entries I'll call DataMgr.DecompressFile on the saved file after that record, passing the state, worker and progress image through as the rest of the loop does. A byte comparison against the server copy no longer holds for those files, so the existing test should skip .gz entries. The tests should pin down three things: files in new nested folders match the server, a file named by update4.dat is completed, and an unrelated pre-existing file is replaced rather than appended to.